The column collection assigns each column's position by writing directly to a cryptically named field, `ix`, on Column. That name says nothing about what it holds, and every caller depends on the field's storage directly. Column's stored index should be reachable under a clear, descriptive member name, so the collection's indexer, setter and resort loops read plainly and are easier to maintain.

Today the columns collection keeps each Column's own index in step with its slot by assigning `(ushort)Index` to `columns[Index].ix`. This happens in the indexer getter, both when the index already exists and after padding the list with new Column objects. It happens in the setter path, both when replacing an existing slot and after padding and appending. It also happens in the two loops that, when `resort` is true, write `this[i].ix = (ushort)i`. The behaviour is fine; the problem is the name. `ix` tells a reader nothing. I'm renaming the member on Column to `CellIndex`, keeping it a ushort so every cast here still fits. I'm not restructuring anything, for example having the collection stop setting the index or having Column derive it itself. That would change when the index is updated, and the padding and resort paths rely on it being written exactly where it is now.

The rename has to reach every other reference to `ix` on Column. That includes Column's own constructor and probably the record writers, and it still needs a look wherever a shared base type for rows and cells might declare the same field. A test should check that after getting an index beyond the current count, setting a column at such an index, and resorting, each column's `CellIndex` equals its position. It should also check that `need_calc_cols` and `need_calc_dim` are still raised on growth.